On the screen for adding a favorite, when many contacts exist, the contact list cannot be scrolled far enough to bring the last contact fully into view the first time the screen opens. Users should reach every contact, including the last, straight away.

The add screen opens from btnAdd on Favorites and shows one ContactsItem per contact inside the panelList panel. The symptom is that on the first opening the panel's scroll range seems too short, so the bottom rows stay clipped. My guess is that the scroll extent is worked out from the rows before the panel has its final size or layout, and only comes out right on a later opening. Where that extent gets computed, and whether it is refreshed once the rows are in place, still needs a look before I settle on the fix.

The test pins the behaviour rather than the mechanism. It adds 15 contacts named N01 to N15, opens the add screen once, and picks the row with the greatest Top. It sets AutoScrollPosition to that row's Top, which is more predictable than simulating the mouse wheel. It then asserts that the row's Bottom falls between 1 and the panel's ClientSize.Height. If the scroll range is clamped too short, the row stays below the visible area and the assertion fails. Zero-padded names keep the rows in a stable order.